The conversion service client carries several naming slips that make it harder to read and search. The private helper that parses HTTP responses is misspelled "resolveResonse". The `CheckStatus` parameter reads as "taskld" (a lowercase L where "taskId" is meant). The certificate validation lambda has a parameter called "cetChain". The delete call stores its response in a variable that is never read. I want these tidied so the code reads correctly and the compiler stops warning about the unused variable. The cleanup is meant to go alongside similar ones across the project. Runtime behaviour must not change.

Today the client posts files for PDF, TIFF and DOCX conversion. On an OK status it calls a private generic helper, `resolveResonse<T>`, to turn the response into a `FileConversionQueueItem`, and then tracks an event. `CheckStatus` builds its query string from a parameter named `taskld`. The delete path assigns the result of `client.SendAsync` to `HttpResponseMessage res`, and nothing reads `res`. The handler factory sets a validation callback whose third lambda parameter is named `cetChain`, and the callback only returns whether `policyErrors` equals `SslPolicyErrors.None`.

Nothing here is a functional bug. The point is to make the names say what they mean. I'll rename the helper to `resolveResponse` and update its three call sites in this file. It is private, so nothing outside the class can reference it. I'll rename `taskld` to `taskId`, which also matches the `taskId=` query key it feeds. Renaming a parameter can break callers that pass it by name, so I want to look for any named-argument uses of `CheckStatus`. Callers passing it by position are unaffected. In the delete path I'll simply await `SendAsync` and drop the local, since the status isn't inspected anyway. Adding status handling there would be a change in behaviour, and this cleanup should not include one. The lambda rename to `certChain` is cosmetic, and the callback's logic stays exactly as it is.

This fits the wider cleanup happening alongside it. Other files fix `succes` to `success`, replace raw SDK integers with `BuildVersionCodes`, switch the platform check to `Device.iOS`, and give a couple of names clearer wording. So I am keeping this file to renames and removing the dead local, not restructuring the request code.

For verification, the main check is that the project builds with no remaining references to the old helper name. I also want to confirm that the conversion requests, the status polling and the delete still go through the same URIs and handling as before. A test worth keeping would mock the HTTP handler and assert that `CheckStatus` produces the same query string for a given id and token. Beyond that, the change should be behaviour-neutral.